On the Incident Log create page, a POST handler saves an incident whenever the model state is valid, even if the user lacks create rights. Users without create permission should not be able to add incident log entries through a direct POST. Denied attempts should redisplay the page normally.

The POST handler in the IncidentLog page currently gates the whole save path on ModelState.IsValid alone. It then pulls OrgId and StoreLocationId from SecuritySession.UserProfile and goes on to create the record. The page probably already computes AllowCreate, likely to hide the create button, but the handler never checks it. A crafted or stale-form POST therefore bypasses the UI restriction. I'll add AllowCreate to that same condition rather than returning Forbid or redirecting early. That way a denied request follows the existing fall-through path, which reloads the dropdowns through BindDropdownList and redisplays the page.

That fall-through matters because the lists lack [BindProperty] and come back empty after a POST. Any early return would need to repeat that reload. I'll update the comment listing the non-redirect cases to include the missing create right. I still need to confirm that AllowCreate is populated on POST and not only in OnGet. A test should post valid data as a user without create rights and assert that nothing is saved and the page returns with populated dropdowns.